When a Kakao browser login fails with an error reason the handler does not list, the login event still fires, but the result carries only defaults. Unlisted numeric codes and non-numeric reasons should each come back with a meaningful code and a message that keeps the reason. Separately, starting the Kakao OAuth request should no longer wipe the requested scopes that GetUserInfo later relies on.

In the Kakao login handler, the error reason string is converted with Convert.ToInt32 and switched on. Only the listed cases set resultm.Code and returnMessage. An unlisted number falls through the switch, and a non-numeric reason lands in an empty catch, so resultm keeps its defaults and the caller gets a failure that says nothing. I'll add a default branch that reports the number itself as the code, with the string for errorcode plus the reason. The catch will report ERROR_CODE_LOGIN_CONNECTED_UNKNOWN plus the reason. The Google, Facebook and core session handlers have the same gap and need the same treatment, so all providers agree. Tests should pin down that a listed numeric code such as -9 still gives ERROR_CODE_BROWSER_NOT_FOUND with "-9" appended, and that "access_denied" gives the unknown code with the reason in the message.

RequestOauth also calls scopes.Clear(), even though scopes are never put into the authorize URL. The comment already admits this empties the list GetUserInfo reads for its property filter. Instead of re-adding the scopes later, I'll stop clearing them in RequestOauth. Whether anything else empties them after use still needs a look.